The result codes in CS_PRINTHISTORY_RESULT use short, mixed names such as PRINT_OK and PHIST_NONE, which are hard to read and do not follow one pattern. The enum should be given consistent, descriptive member names, and every place that uses it should be updated so the project still builds.

When a history entry is added to favourites, the view model builds a new PrintHistory and passes CS_PRINTHISTORY_RESULT.PRINT_OK as its result. The model's default constructor passes PHIST_NONE. The enum members are being renamed under a common PRINTHISTORY_RESULT_ prefix. PHIST_NONE becomes PRINTHISTORY_RESULT_NOT_APPLICABLE, and the normal-result value becomes PRINTHISTORY_RESULT_NOMAL. That spelling is odd, but it is the member name as it is defined, so I have to use it exactly. Renaming the enum is the real fix. Adding aliases would leave two names for the same value.

Here I only swap PRINT_OK for the new normal-result member. The other arguments stay as they are: logName, FileName, Date, logForDisplay and the original Name. Other references to the old names elsewhere probably still need a look, because any one I miss will break the build. Serialized or stored values need a check too, in case anything saves the enum by name and not by number. A test should confirm that a favourite added from history carries the normal result value.